The transfer dialog mishandles single transfers. Picking exactly one item from a multi-file selection goes down the single-file route, which expects one path rather than a list. Failed transfers are sometimes not counted, so users are told everything succeeded when a file did not transfer.

bgwLoad_DoWork decides between the single-file route and the list route by testing count == 1. The list constructor can also produce a count of 1 when the user selects one item. In that case the worker takes the single-file branch and uses remotePath and localPath, which that constructor probably never sets. The real difference between the two routes is which constructor built the form. So I will branch on whether localPaths is null instead of on the count, and update the doc comment on the single-path constructor to match. A one-element list then stays on the list route.

failedNum drives the outcome report. Today it ignores a false result from FileService.PullFile on the single download. It also ignores the failing side of one outer check in the list route, which has no else branch. I will increment failedNum in both places. The single-upload branch probably needs the same check. A test should cover two cases: a one-element list runs through the list route, and a failed single pull is reported as a failure.